The filtering methods in the scan capability service are hard to read. GetDocumentSizeFB, GetDocumentSizeADF and the resolution filter each pass their predicate to Enumerable.Where wrapped in an explicit Func cast. The cast adds nothing: the compiler already knows the delegate type from the Where call. It makes long one-line expressions longer and looks like a workaround for a problem that does not exist. I want these predicates written plainly, and I want the filtering behaviour to stay exactly the same.

GetDocumentSizeFB and GetDocumentSizeADF intersect documentSizeTemplate with the capability's flatbed or ADF list. They keep only the sizes for which ShouldShowDocumentSize returns true for the given localizeService, then copy the result into a new List. The resolution method keeps every entry of capability.ResolutionsList whose (Xdpi, Ydpi) pair, built as a new Tuple, is found in resolutionTemplate. Each lambda is cast explicitly to Func<DocumentSize, bool> or Func<Resolution, bool> before it is passed to Where.

That cast does nothing. Where<DocumentSize> and Where<Resolution> already have their type argument stated, so the lambda converts to the right Func overload without help. I am removing only the cast and its extra parentheses. I am leaving the explicit Enumerable.Where and Enumerable.Contains calls and their type arguments alone. I could rewrite these as extension-method chains or LINQ query syntax, but that would widen a tidy-up into a restructuring and make review harder. The lambdas keep the same captured variables (localizeService, resolutionTemplate), so closure behaviour is unchanged.

Overload choice is the edge case to check. Where also has an overload that takes an index, Func<T, int, bool>. All three lambdas take a single parameter, so only the one-argument overload fits, and the call binds as before. Ordering, duplicates in the resolution list and tuple value equality are untouched. Existing tests for these methods should pass unchanged. If coverage is thin, a test should confirm three things: a size hidden by ShouldShowDocumentSize is dropped, the ADF and FB lists are filtered independently, and resolutions keep the scanner's order and duplicates. Nothing outside these methods needs to change.